Posting an invoice's items to accounts produces no item rows. Lines should be summed per account, based on each line's item type, so that the item side of the posting reaches the right accounts and the entry is complete and balanced.

Today the grouping over TbI looks up each invoice line's account with GetMainAccIdByTypeItems(accountValue, row("TypeID")). TbI probably has no TypeID column, and the column that carries the item type is TypeItems. Because GroupBy reads every row on first enumeration, an exception from the missing column stops the loop before any row is added. TableItemsAcc then keeps its columns but no rows, and the item part of the posting is lost. The fix is to read TypeItems as the key, because that is the value GetMainAccIdByTypeItems expects. Renaming the column in the query that fills TbI is another route, but it would touch every other reader of that table.

The Decimal.Parse on Net still rejects odd values. That behaviour stays as it is. Other files in the same batch also fix mismatched names and types, such as InvoiceIDR in the production expenses query and integer SelectedValue on combos, so I will check the other TbI consumers too. A test should build TbI with several TypeItems values mapped to the same account and to different accounts. It should then assert one summed row per account.